Year/month/day references cannot be serialized properly today: they lack their own serialization override, so their values (and which data type they belong to) don't round-trip. They should serialize the data type's name plus the year, month and day, matching how the scripture references already do it.

The year/month/day reference holds m_dt, m_nYear, m_nMonth and m_nDay as readonly fields, but it has no GetObjectData override of its own. Its saved form therefore probably lacks the date parts, so a round trip can't rebuild it. The Qumran and Dead Sea Scrolls references get the same treatment: write the data type's Name under "dt" and then their own parts. I'll follow that shape, with the same LinkDemand SerializationFormatter attribute and an ArgumentNullException for a null info. I'm writing the name rather than the data type object, so the reader can look the type up again.

The keys are "year", "month" and "day", stored as ints. The deserialization side, whether a constructor or factory that reads these keys back, still needs a look so the names match exactly. A test should serialize a reference and deserialize it. It should check that the data type comes back by name and that year, month and day survive. Equality with the original should hold, and passing a null info should throw.